The generated persistent classes, such as the Asset class, need to compile inside a small standalone project that carries only the Bramelin interface and logic sources plus a unit test suite. The generated files should reference only the namespaces they actually use.

The Asset class opens with a set of using directives. One of them is DevExpress.Xpo.Metadata.Helpers, and as far as I can tell nothing in the class body needs it. The class relies on DCBaseObject, the IPersistentInterface and IPersistentInterfaceData generics, IPropertyChangeNotificationReceiver and the usual Xpo attributes. Those come from DevExpress.Xpo, DevExpress.Xpo.Helpers, DevExpress.Xpo.Metadata and DevExpress.ExpressApp.DC.ClassGeneration, which stay. Before I delete the directive I still need to search the file for any type from the Helpers namespace, because dropping a directive that is actually used would break the build.

The sibling generated files get the same treatment. Unused imports go, including the SelraTec and BaseImpl namespaces. In ProductPhoto, the Instance getters gain explicit casts to IRecordStatus. The interface logic classes are added as plain sources. I prefer trimming the imports to referencing more assemblies, because the goal is a lean test project. The check that matters is that the project builds, and that the Asset-related tests create objects through an XPObjectSpace and run as before.